Under Mono, opening the Maintenance screen a second time brings it back behind the Tools screen that opened it. The operator then sees Tools and taps its own Main button instead of Maintenance's. A screen or dialog that is shown again should always appear in front.

On a repeat Show, Mono puts a form back where it was before, underneath the form that showed it. It only raises the form once it is actually on the display. That is why a first visit to Maintenance works and a second one does not. Calling BringToFront right after each Show would mean touching every call site, and it would still run too early. So I plan to hook VisibleChanged once in frmMain, on every screen and dialog it creates. When one becomes visible, a BeginInvoke'd BringToFront raises it after the current message handling. The same layering problem applies to panels, so pnlPdfMenu in frmRunSequence needs its own BringToFront when it is made visible.

The test should enter Maintenance, leave, and enter again. It then taps cmdMain on that Maintenance instance. Maintenance must end up hidden and Tools visible. If the screen were still buried, the tap would land on Tools' Main button instead. The test hides Tools at the end so that later tests start clean.